The view model doesn't compile against the current business layer. It imports BusinessServices as a namespace, when it is now a static class. It compares against an enum member, TypeErreurWebService.InvalidApp, that no longer exists. It also pulls in using directives it no longer needs. Bring it back in line, so that only an obsolete-application web-service error still marks the view obsolete.

Right now the file does `using Demat.Business.BusinessService.BusinessServices`, as if BusinessServices were a namespace. The sibling view models are moving to `using static`, which means it is a class with static members, so I'll do the same here. The catch block flags `IsObsolete` when `businessEx.TypeErreur == TypeErreurWebService.InvalidApp`. The other audit view model now compares against `ApplicationObsolete` for the same "obsolete version" case, so that is the member to use. Every other error must still just be shown, as the comment says. The imports of Demat.Business.Enum, Demat.ViewModel.Data.Settings.Defaut and Valderel.Core.Data are probably unused now. I'll drop them and let the compiler confirm.

I'm not adding a wrapper or a string check. Matching the renamed enum member keeps the behaviour the same and stays consistent with the other view models. A test should raise a web-service exception typed ApplicationObsolete and check that IsObsolete becomes true. It should also check that any other type leaves IsObsolete unchanged.